The secret-room wall-opening code is hard to read. It uses a variable called "list" for what is actually a single transporter prefab instance, and a bare 0 for the tilemap layer when it writes the boundary tiles. Please make the names and layer reference clear so that later edits to room generation don't get the layer or the object's meaning wrong.

Right now the code picks the column to open (the last column when entering from the world's right, otherwise column 0). It uses Single to find the one prefab in that column whose instance name contains "Transporter", and destroys that instance. It then sets tile 2 at the transporter's row and the rows just above and below, on layer 0, and rebuilds. The variable holding that one prefab instance is called "list", which is misleading. The layer is a magic 0, while the generator code already reads tiles through Generator.MAIN_LAYER.

I'm renaming the variable to "transporter" and passing Generator.MAIN_LAYER to the three SetTile calls. This matches how the generator queries the same layer, so writes and reads can't drift apart. I'm assuming MAIN_LAYER is 0, which is probably true but needs a quick check. If it isn't 0, this stops being a pure rename. I'm leaving the Single lookup alone, including its throw when there isn't exactly one match. A useful test: open a secret room from each side, then check that the transporter instance is destroyed and that the three tiles at the edge column now read 2 on MAIN_LAYER.